In flappy mode, a player who slows below the fail speed gets the full halt grace period before dying, which drags the ending out. Flappy mode should give a much shorter grace, including after a recovery. Death should also not fail when no HUD controller is assigned.

When the player is halting and the z velocity climbs back above failSpeed, the code clears isHalting and resets haltTime to haltDuration. That is the same in every mode, so flappy runs also get the full duration before the halt kills them. I want flappy mode to use 0.3 of haltDuration. I am making the change at the point where the timer is reset, so a recovery in flappy mode starts the shorter window too. The normal level keeps haltDuration unchanged. SetDead also dereferences hudController without a check, so I add a null guard on that branch.

The tests should pin both cases. In the normal level, stopping, recovering for two frames and stopping again should still survive 50 frames and die after 15 more. In flappy mode, stopping for 5 frames, recovering and stopping again should die within 25 frames. The result label should still read "Kills: 2\nBest: 2".